When documents are loaded from the cache, their Supplier is often missing or wrong. This happens whenever the supplier record was created on a different device than the document itself. Each document should get the supplier that its SupplierId actually points to, wherever that supplier came from.

Right now the supplier section groups the loaded documents by their own DeviceId. For each group it queries the Supplier table for rows where DeviceId equals that key and Id is in the group's SupplierIds. A supplier's identity seems to be the pair of DeviceId and Id. So whenever a document points to a supplier created on another device, the query searches the wrong device. It then either finds nothing, leaving Supplier null, or finds a different supplier with the same Id. The document already carries SupplierDeviceId, so grouping by that and matching by it in the inner loop gives the correct key pair.

Both the GroupBy key and the Where filter have to switch together. Otherwise documents would be assigned from the wrong group's results. If SupplierDeviceId can be null, those documents probably form their own group and get no match, which is acceptable. A test should pin down a document from device A with a supplier from device B, plus two devices that share a supplier Id, and check that each document resolves the right supplier.